The generic text/value pair class in TextValueModels does nothing useful right now. Its constructor discards the text and value. The Text and Value getters return defaults, and Equals always returns true. GetHashCode returns zero and ToString returns null. Lists and menus that hold these pairs, such as the scale choices, need each pair to keep its data and display its text. They also need pairs to compare by content.

Right now the LabelValuePair constructor has an empty body. Both getters return default(TText) and default(TValue), so everything stored in a pair is lost. Equals returns true for any object at all, which means a lookup or IndexOf on a list of pairs would match the first entry. ToString returns null, so a combo box or menu item bound to a pair shows nothing. Since the class already has the text and value fields, the fix is to assign those fields in the constructor and return them.

Equals should cast with as, and return false for null or any other type. It then compares text and value through the static object.Equals, because either one may be null. Inside Equals the parameter is named value, so the field has to be written as this.value. GetHashCode XORs the two hashes and treats null as 0, which keeps it consistent with Equals. ToString gives the text, or an empty string when the text is null. Tests should cover pairs holding null text or value, equal and unequal pairs, and the displayed string.